Reading an inet column through the data reader comes back in a form that does not round-trip cleanly. A data table or command builder also decides for itself which columns are read-only, so a plain reader's schema says something different. I want the reader to return inet values in a proper provider type. I want GetSchemaTable to mark expressions and columns with no base table or base column as read-only, and real table columns as writable.

Right now GetValue special-cases only "interval" and otherwise falls back to inner.GetValue. GetSchemaTable just passes the inner schema through. The command builder's own GetSchemaTable currently forces IsReadOnly on rows lacking BaseColumnName or BaseTableName. I'm moving that rule into the reader so every consumer of the schema sees the same answer. Then the builder can simply return reader.GetSchemaTable(). I also cache GetDataTypeName once and return NpgsqlInet for "inet" via GetFieldValue, the same way interval is handled.

In the reader I'm not only setting true on missing base info. I assign IsReadOnly outright: true for an expression or a missing base, and false otherwise. That way a base column the inner reader reported as read-only becomes writable. I only touch the schema when it's non-null and has IsReadOnly and BaseColumnName. IsExpression is optional, and I check that the value is a bool before trusting it, because it may be DBNull. One gap: the loop reads BaseTableName without checking that the column exists, so that still needs a look. Tests should cover a computed column reported read-only alongside writable table columns, and an inet value read back as NpgsqlInet.